The purchase note form has two problems. When an existing note is opened, the warehouse list does not show the note's own warehouse. It selects one only if a warehouse happens to have number 0, so editing a note can silently move it to the wrong warehouse or to none.

Saving is also not all-or-nothing. An edited note is deleted and written again. If any step fails partway, the old note is lost and only part of the new one is stored.

Both forms of damage should be prevented.

On load, `DepoDoldur(0)` fills the warehouse combo but asks for warehouse 0, so the depot already stored in `fis.depoID` is ignored. The fix is to pass `fis.depoID`. For a new note this is probably still 0, which gives the old behaviour. That needs a check against how `fis` is built for new notes. The sales form has the same call and needs the same fix.

In `cmdSave_Click`, an edited note (`alisIrsaliyeID > 0`) has its detail rows deleted, then its header. Both are then inserted again row by row through one `SqlCeCommand`, and each statement stands on its own. An exception from any detail insert leaves the database half-written, and the catch block only resets the cursor and shows the "Hata:" message.

I'll start a transaction on `clsGeneral.ceConn` right after the command is created. I'll assign it to `sqlCeCommand.Transaction`, since SQL CE probably refuses to run a command on a connection with a pending transaction unless the command is enlisted. I'll commit after the last detail insert and then set the variable to null. That way, a failure after the commit, for example in `Dispose`, won't try to roll back a finished transaction. The variable is declared before the try block, so the catch can roll back when it is non-null. Exceptions thrown before the transaction begins, such as during validation or the confirmation prompts, leave it null and behave as before. The sales form gets the same treatment.

A test should edit an existing purchase note and force a detail insert to fail. It should then check that the original header and detail rows are still there, unchanged. A second test should open a note with a non-zero `depoID` and confirm the combo selects that warehouse, so an unchanged save keeps the same `depoID`.